In the optional item box, showing a currency reward makes that currency item's icon change to image 120 everywhere else in the game. The same happens in several other reward panels for gold, exp and experience items. It happens because building the reward display rewrites the shared item definition. Opening a reward panel should change only that panel's icon. The item's real icon elsewhere, including in the inventory, should stay as it is.

Right now OptionalBox handles two cases. When Gem == 1, it gets an ItemInfo from Globals.GetItemInfo. Otherwise it takes Game.InventoryBox.Grid.Grid[a].Item.Info. In both cases, if Effect is Currency, it assigns Image = 120 directly on that object before calling library.CreateImage. The ItemInfo returned by the lookup is probably a shared instance, and the inventory item's Info probably points to it too. If so, the icon swap leaks. Every later display of that currency, in the inventory and in other panels, shows image 120 even where the normal icon is wanted. The override belongs to the display, not to the item's data.

My fix is to read the icon index into a local image variable, override that local for currency, and pass it to CreateImage. Cloning ItemInfo would also work, but it costs more and copies fields this code never uses. The item object I hand to SetData in the inventory branch stays the same, so only the icon choice changes. The same pattern repeats in the other reward panels, so I'll apply the same local-variable approach there. In those panels the override is 124 in DailyAttendance and keys on Gold, Exp, Experience or Currency elsewhere. A test should open this box with a currency item and check that it shows image 120. It should then check that Globals.GetItemInfo and the inventory item still report their original Image.